The action menu does not work reliably for a freshly created instance. Its toggle states and its secondary item list start out null, so opening a tab that uses them fails before any server data arrives. Two more problems: confirming settings applies them locally but never tells the server, and picking a trade-mode entry leaves that task looking idle until the reply comes back. Menus should open cleanly, settings should reach the server, and the task should show as busy at once.

ToggleStates is declared with no initializer, and so is ActionMenu2. Any code that indexes ToggleStates, or reads and adds to ActionMenu2 before something else assigns them, hits a null. The chat-tab flow reads ActionMenu2.GetAt(1) for the incoming whisper, for example. The simplest fix is to give both a value where they are declared. ToggleStates gets one slot per PriceRanges entry, which is probably what the toggles are indexed by. ActionMenu2 gets a new empty ObjectList. Lazily creating them at every use site would scatter null checks, so initializing them at the field is cleaner. It also sits well with the constructor, which builds the other lists and the mode labels.

In the action switch, 1006 only calls ApplySettings. I also want it to call net.SendClanUpdate(1, -1, null, 0) so the server hears about the change. I still need to confirm those arguments match what the server expects for this request. For 70001, I cast data to TaskProgress and set isBusy before SendTradeMode, so the row shows progress right away. That cast assumes every 70001 entry carries a TaskProgress, so I should check the code that builds those entries. Tests should check three things: a new menu has non-null ToggleStates and ActionMenu2, action 1006 sends the update, and 70001 marks the task busy and sends the trade mode.